When a boss takes a lethal hit while its HP bar at the top of the battle HUD is not showing, for example when the first hit kills it, the bar never appears to drain to zero. It should show the drop and then hide itself.

Today `RefreshMiddleHp` turns the `BossSpecialHP` object on only when `iCurHP > 0`, and then always calls `RefreshHP` with the last and current HP. When a killing hit lands while the bar is inactive, `RefreshHP` runs on a hidden object. The drain from `iLastHP` to 0 is never seen, and any animation or coroutine on it probably never runs. So hiding at zero is split across two places: this guard and the bar itself.

I'd rather make the bar own its hiding. I'll always activate it and let `RefreshHP` drain to 0 and then hide itself. That means I still need to confirm `BossSpecialHP` really hides on 0. If it doesn't, the bar would stay stuck on screen. A second zero-HP refresh after it hides would briefly show it again, so I'll check that case too. A test should kill a boss with one hit from full HP and assert two things: the bar becomes active, and it ends hidden once the drain is done.